The compiled-XAML partial class and its per-theme namespace-info singletons have opaque two-letter names (bp, cy, cz, bu, bz…), which makes the theme closures hard to read and debug. Give them descriptive names tied to the theme file each serves.

Right now every XamlClosure for the FastReport.Forms.Avalonia themes lives in a partial class called bp. Each Build method passes a namespace-info singleton, such as cy.Singleton for ToolStripMenuItem.axaml, into XamlIlContext.Context. In a stack trace or while stepping through, nothing tells you which singleton belongs to which theme. I'm renaming the outer partial class to XamlLoader. Each singleton type gets named after its theme: NamespaceInfoToolStripMenuItem, NamespaceInfoToolStripSplitButton, NamespaceInfoListBox and so on. That way the singleton and the avares URI beside it read as a pair.

Because bp is partial across many files, every declaration has to be renamed together. Otherwise the compiler splits it into two classes, and the private XamlClosure types and helpers like Part stop resolving. Anything qualified as bp.x has to change too, including the XamlContext using-alias. The singleton types are probably declared in files I haven't touched yet, so those need renaming as well. The payload passed to the context doesn't change, so behaviour stays the same. A build plus a smoke test that loads each theme dictionary should confirm it.